Clicking the donate link in the installer does nothing useful when the installer runs under Mono on Linux. The handler throws instead of opening the donation page in the browser. The link should open the page on Linux as it already does on Windows.

Right now DonateLnk_LinkClicked passes the donation URL straight to Process.Start. On Windows the shell resolves the address and the default browser opens. Under Mono on Linux, Process.Start no longer hands a bare URL to xdg-open itself. It treats the URL as an executable name and fails with a System.ComponentModel.Win32Exception, so the click ends in an unhandled error rather than a browser window.

I keep the Windows path unchanged and catch only Win32Exception. In that case I retry by launching xdg-open with the URL as its argument. Checking the platform up front would be an alternative, but catching the exception also covers any environment where the direct start fails the same way. I keep the URL in a local so both calls use the same string. If xdg-open is missing, the second Process.Start still throws, and I accept that here. Testing this means clicking the link on Windows and on Linux under Mono and confirming the browser opens the donation page. Other Process.Start calls with URLs elsewhere in the project probably need a look for the same problem.